The buy-item popup shows its gloves and pants labels in the wrong language. An English player sees "GUANTES #" and "CALZONES #", and a Spanish player sees "GLOVES #" and "PANTS #". Each player should see the label in the language they chose, still followed by the item number.

The popup builds contentLabel from a ternary on GameManager.Instance.SavedData.language == "en". For gloves the true branch gives "GUANTES #" and the false branch "GLOVES #". Pants has the same inversion, with "CALZONES #" for English and "PANTS #" otherwise. The comparison itself is right; only the two strings in each ternary are in the wrong order. The simplest fix is to swap them, so that "en" yields "GLOVES #" and "PANTS #" and any other language yields the Spanish text.

I could negate the condition instead, but swapping the strings keeps the check reading the same way as the other language checks. The number suffix (id+1) stays as it is, so id 0 still shows "#1". Any type other than "Gloves" or "Pants" still leaves the label alone.

A test should open the popup with language set to "en" and with another language, for both item types, and check the exact label text. It should include id 0 to confirm it shows "#1".